When a ZipStream is created, the checks meant to run for read-only and write-only mode do not follow the mode the caller passes in. A missing archive in read-only mode, or a missing target directory in write-only mode, should be rejected right away with a clear argument error.

The ZipStream constructor validates its arguments by testing `Mode`, the instance property. It does not test the `mode` parameter. At that point the constructor has not yet stored the caller's choice, so the property probably still holds its default value. The branches therefore depend on that default and not on what was requested. That is a one-letter casing slip. The read-only check, which throws when `File.Exists(zipFileName)` is false, and the write-only check on `Path.GetDirectoryName(zipFileName)` then either never run or run for the wrong mode.

The fix is to compare the `mode` parameter in both conditions. I could instead assign `Mode` before validating, but that would mean the object takes on state before its inputs are known to be good, and the parameter is the direct source anyway. Later in the constructor, the assignment of `Mode` from `mode` still needs a look, to be sure it happens. Tests should pin down three cases: read-only with a nonexistent file throws ArgumentException naming zipFileName, write-only with a nonexistent directory is rejected, and the valid cases still construct.